When every roulette slot other than the hit is limited and the multiplier is 1, the game freezes as it hides the hit slot's mark and looks for another slot to show a decoy mark. The roulette should instead finish normally, with no decoy shown in that case.

In the branch where `_valueUpRate` is non-zero, the hit slot's entry in `_rouletteUp` is turned off. Then a `while(true)` loop draws `UnityEngine.Random.Range(0, 8)` until it finds a slot that is not limited and is not `_hitRouletteIdx`. That slot presumably gets the decoy mark and the loop breaks. The comment even admits the loop ends only if such a slot exists. When every other slot is limited, the loop spins forever and the main thread hangs.

I'd rather keep the random pick as it is and not rewrite it. So I first scan the `_iconNum` entries of `_rouletteRewardList` for a non-limited, non-hit slot, and run the loop only when one is found. With none, the hit mark stays hidden and no decoy appears. I also want to check that `_iconNum` never exceeds the 8 the random range covers. If it does, a candidate found past index 7 could never be drawn and the loop would still hang. A test should pin down the case where only the hit slot is non-limited and check that the roulette completes.